The settings pages that create edit view models lazily (Statut_Ticket here, and siblings such as Sous_Categorie_Avoir, Type_Remise, Unite_Vente and Utilisateur) pass the same boolean flag to LazyViewModel under different argument names. Some say IsLaunchAutomatiquely, others wasAddAction. Only one of these can match the real constructor parameter, so the pages do not agree and may not build. Every page should pass the flag under the constructor's actual parameter name, still set to false. The doc comments that name the flag should match too.

Right now the Statut_Ticket page builds a LazyViewModel<ObservableEditItemViewModel> in AddAsync, DuplicateAsync and EditAsync. Each call wraps a factory for Statut_TicketEditItemViewModel and passes IsLaunchAutomatiquely: false as a named argument. The summary on AddAsync repeats that name. Other pages in the same namespace pass wasAddAction: false for the same purpose. C# binds named arguments by parameter name, so at most one of those spellings matches the LazyViewModel constructor. Its parameter is probably called fromWeakBuffer now, which leaves the old names pointing at nothing.

I'll keep named arguments and switch them to fromWeakBuffer: false. Passing the bool positionally would also get past the name problem. But it would hide what the flag means, and a later change to the parameter order could bind false to the wrong parameter without any error. The value itself stays false everywhere. So whatever LazyViewModel does with the flag, these pages should behave as before. That behaviour still needs a look in LazyViewModel itself. I'll update the summary comment so it names the same parameter.

The rest of each method stays as it is. Duplicate works on a Clone of the fetched status, Edit uses the fetched item directly, and a null row still falls back to identifier 0. The same rename is needed in every page that calls this constructor, including ones I haven't opened yet. Searching for both old names should find them all. The main check is that the solution compiles. Beyond that, a test should confirm the factory does not run until the value is requested, and that the resulting view model gets the expected item for add, duplicate and edit.